Breadcrumb links break when an item's URL contains an apostrophe, such as a title query like "Bob's reports". Clicking such a crumb should still load that exact URL into the content frame, so every URL must survive intact, whatever characters it holds.

Today the breadcrumb builds its href by dropping `item.Url` raw into `ChangeContentFrameSrc('{0}')`. Only the Title goes through `HtmlEncoder.HtmlEncode`. An apostrophe in the URL closes the JavaScript string early, and a double quote would end the attribute. HTML-encoding alone would not help, because the browser decodes entities before the script runs.

So I need three layers, applied in this order. First `JavaScriptStringEncode`, which turns the apostrophe into \u0027. Then `%` becomes \u0025, since a javascript: href is percent-decoded before it runs; without this, an existing %20 would come back as a space. Last, `HtmlEncoder.HtmlAttributeEncode` for the attribute itself. The JavaScriptStringEncode extension is probably an existing helper, but it still needs a look.

A test should render a `Broadcrump` whose parent URL contains "Bob's" and check for \u0027 in the href and &#39; in the link text.